In the server maintenance form, the local variables in the insert, edit and delete handlers mix Spanish names (`viejo`, `actual`) and an opaque `vNum` into an otherwise Portuguese codebase. `actual` is especially misleading: it holds the record being created or the edited values, but reads as "the current one" in Spanish and "the real one" in English. The checkbox load line also wraps a boolean comparison in a redundant `? true : false`. I want these names to clearly say "current record", "new values", "server to delete" and "index", in Portuguese, with identical behaviour.

This form has three handlers that build `ServidorInformation` objects and pass them to `srvBLL`. Insert builds one object named `actual` from the text boxes and the checkbox, passes it to `Incluir`, selects its `Server` in `lbServidores`, and then calls `Gravar`. Edit builds `viejo` from the list's current text and the selected row's "Servidor" column, builds `actual` from the edited fields, and calls `Alterar(viejo, actual)`. Delete saves the selected index in `vNum`, builds `viejo` with only `Server` taken from `SelectedValue`, calls `Excluir` and `Gravar`, and then restores a nearby selection.

The names are the problem. Everything else in the file is in Portuguese: `Incluir`, `Alterar`, `Excluir`, `Gravar`, `Servidor`, `PortaInicial`. The Spanish `viejo`/`actual` stand out. `actual` is the worst one, because in Spanish it means "current". In the edit handler it actually holds the new values, and the current record is in `viejo`. A reader has to check which object is which before trusting the `Alterar` call. In the delete handler, calling the only object `viejo` means "old" with nothing new to compare against, and `vNum` says nothing about its role as the saved list index.

I'll use `atual` for the record as it exists now and `novo` for the values the user typed. In the edit handler that gives `Alterar(atual, novo)`, which reads in the right order: current first, replacement second. The argument order stays the same, so `Alterar` receives exactly what it received before. In insert, the single object becomes `novo`, since it is a new record and not a current one. In delete, there is no old/new pair, so `servidor` fits best, and `indice` replaces `vNum`. I considered keeping one name for the delete object to match insert, but `novo` would be wrong there and `atual` adds nothing. A neutral name is clearer.

The checkbox line compares `row["PersonalizarPorta"].ToString()` to "S" and then maps the result through `? true : false`. The comparison already yields a bool, so I'll assign it directly. The comment above it says any value other than "S", including empty, reads as unchecked, and that still holds, because only an exact "S" produces true. I'll leave the `Checked ? "S" : "N"` expressions in insert and edit alone, since they convert the other way and are needed.

This has to be a pure rename, so I need to catch every use. In insert, `actual.Server` is also read when setting `lbServidores.SelectedValue` before `Gravar`, and that reference must move to `novo.Server` as well. In delete, `vNum` appears in both the comparison and the true branch of the index expression, and both must become `indice`. If I miss one, the build fails rather than silently changing behaviour, so the compiler will confirm completeness. The comments around these lines describe behaviour, not variable names, so they stay accurate. Because the variables are locals, nothing outside these handlers should be affected, and no other file needs to change.

There is no new behaviour to pin down. A check should confirm that nothing regressed. Loading a row with "S", "N" and an empty flag should check the box only for "S". Inserting a server should leave it selected. Editing should still send the current name and host first and the edited values second. Deleting the last item in a three-item list should select index 1, and deleting a middle item should reselect the same index and reload its fields.